The iTunes interface form cannot be launched as a program because it has no entry point. Choosing Exit from the tray menu leaves a dead icon in the notification area. The "EVENT TEST" window that should appear when a track starts never shows up. All three should work.

Right now the interfaceForm has no Main, so nothing starts it or runs its message loop. I can add an STAThread Main that calls Application.Run with a new form. WinForms needs STA for the tray icon and its context menu, which is why the attribute matters. The cmiExit_Click handler calls Application.Exit, but closing forms that way does not dispose the NotifyIcon. The stale icon lingers until the user hovers over it. Setting notifyiTunes.Visible to false before Exit takes it down right away, and that is cheaper than chasing disposal through the components container. The play-event handler builds a Form titled "EVENT TEST" and sets its Text, but it never shows the form, so nothing appears. Calling Show is the missing step.

Tests should pin down several things. The form and tray icon are visible on start. The Exit menu item ends the run loop and leaves the icon hidden. Starting a track opens a visible "EVENT TEST" window, and cleanup should dispose those windows between tests.